The test host cannot play a new game yet. After New Game and Yes on the main menu, the intro scene comes up empty, so the cut-scene never runs. MainIsland is only a level with two bare marker objects, so the world code has little of what it looks up when the player arrives. Both scenes should be built out far enough for the whole flow to run headless: the intro plays its parts in order and can be skipped, and the game then lands on MainIsland with the player spawned and no game errors. That path is the game's main entry point and needs test coverage.

Right now the host registers GameIntroScene with a plain Level(), the same as the main menu and the map. MainIsland gets Level("RespawnPosition", "LootRocketZone"), which probably just adds two named, empty objects on top of the basic level. That is enough to load the scenes. It is not enough to play them. Nothing in the intro drives the cut-scene, and the island has no terrain, sky, sun, spawn zones, airplanes or water.

The intro code probably finds a ScriptedEventsController and starts events by id. Each camera event is a ScriptedSceneEvent on an object of the same name, so a test can reach it with GameObject.Find(eventId). The camera events need a child ScriptedCameraController whose CameraFadeObject carries a renderer, plus an Animation. The jets need a JetAirplaneController and an Animation. The departures board needs its FakePlateSign, and the ending needs a FullScreenTextController. On the island, the world managers probably look for a TriangulateZoneApi on LootRocketZone, a Terrain with a collider, TOD_Sky with a camera, the sun controller, the resource and animal spawn aggregators, the fish spawner, PassingAirplaneManager with its Airplanes array, WorldGateController, and a WaterVolumeController with quality objects and a trigger volume. Without these the flow probably stops on null references or logs GameErrors.

A longer list of names passed to Level cannot express any of this, because the objects need components and filled fields. So I am giving each scene its own builder, Intro and MainIsland. MainIsland still calls Level()() first to keep the shared base. Two small helpers remove repetition. CameraEvent<T> names the object after its type and builds the camera with its fade object. Jet adds the controller and the Animation. StartEventIds lists the first-starting events with the main one first, because the controller treats the first as the main event. SkipWidget is attached there too.

Some details matter. RespawnPosition gets a non-origin position, (40, 1, 25), so that a test checking the player's spawn point really proves the marker was used. The airplane array gets six child transforms, so no slot is null. FakePlateSign starts inactive so the board event can switch it on itself. The ocean's box collider is a trigger placed off to one side and below the surface. That way the player probably does not spawn inside the water volume. The Stone placer under ResourceSpawnZones sets ProducerType to Stone so it matches the stone prefab.

This does not stand alone. The prefab registry needs Player, GameScreen, StoneRock, TreeBaseResSpawner and the in-game options dialog. The test helpers need a StartNewGame that clicks New Game and Yes, then presses the skip button each time it shows, four times, until LevelManager.Player exists. Whether the intro's events still read anything more from the scene, such as extra children or animation clips, needs a look as the tests run.

The tests should pin down several things. The intro passes through PlayerCameraInsideTerminalEvent, PlayerCameraOutsideTerminalEvent, PlayerCameraInsideAircraftEvent and PlayerCameraInsideAircraftDayEvent in order. The camera of the current event is enabled and its fade object is hidden. The skip button stays hidden for the first couple of seconds and then appears. The caption reads "OCEAN IS HOME" with alpha above zero. The game ends on MainIsland with an empty GameErrors. Skipping jumps straight to the outside-terminal event, swaps the cameras and hides the button again. A new game places the player exactly at RespawnPosition.